Two reward bugs need regression tests. First, when the gold turtle's fever ends, the fishermen go back to base fishing speed even if a green potion is still active. The fever should not erase a buff that outlasts it: after the fever, speed should match what the potion gave, and the potion should still count as in use. Second, when the ship reaches an island whose puzzle was already earned on an earlier voyage, the player should still get the lottery ticket. The puzzle screen should not open again, and the puzzle count should not move.

The existing gold-turtle test checks that the fever appears, fish are caught, `Time.timeScale` is 1.8 during it and 1 after. Nothing checks what happens to `fishingSpeed` on `jFisherManManager` once the fever closes. My guess is that the fever end resets speed to a fixed base instead of handing control back to whatever buff is active. That would quietly cancel a green potion whose time hasn't run out. Restoring the speed the potion set is better than re-applying a default, because the potion owns that speed while `isUsingItem(3)` holds.

So the test gives the user the potion with `User.addPosion(3, 1)` and uses it through the item bag. It records `fishingSpeed` before tapping the turtle. After the fever is gone it asserts the same speed and that item 3 is still in use. Opening the item bag also brings its own `label_Count` entries onto the screen dump. The "no zero count" check therefore has to look only at the text after `Object_FeverTime`, or a bag slot could fail it.

For islands, the current code probably grants a ticket and a puzzle piece on every arrival, or decides by distance alone. The test sets `User.setPuzzle(1)` to say the first island's puzzle is already owned, then waits 180 for the arrival. It checks the ticket message in `label_Desc1` and claims the reward box. Then it asserts that no `jPuzzleManager` appears and `User.getPuzzle()` stays 1. This pins down the edge case where the ticket and the puzzle must be decided separately. The fix in the game code still needs a look, to make sure the already-owned test compares against the right island index.